Three related problems affect candidate lookup in the configuration service. First, when an attribute names a facet that does not exist in the context rules, the token's own facet is lost instead of kept. Second, when the storage-fetch branch finds nothing to query, callers can receive no candidate sequence at all, and paging still suggests more pages exist. Third, a limit of 0 stops enumeration after the first item instead of meaning "no limit". Lookups should stay correct and predictable in all three cases.

The facet resolution starts with f set to token.Facet and then calls token.Context.Rules.Facets.TryGetValue(eA.FacetName, out f). TryGetValue always writes its out parameter, so a miss replaces the token's facet with the default value, probably null. Any later use of f after the if block, though not the facet view fallback, which runs only on a hit, then works on nothing. I want the lookup to write into its own local, parentFacet, and to assign it to f only on success. That way the token's facet survives a miss. Guarding with ContainsKey first would also work, but it needs two lookups for no gain.

In FetchCandidatesFromStorage, fetchedAllCandidates starts as null. When the FindProxies path is skipped, it probably stays null, and any later enumeration or concatenation would fail. Starting it at Enumerable.Empty<IItem>() gives callers an empty sequence instead. On that same skipped path nothing was fetched, so leaving paging.HasProbablyMorePages at whatever it was can make the UI offer another page that will never come. An else branch that sets it to false makes the paging state match what was returned. I should still check whether paging can ever be null where this runs.

The break near the end yields proxies and stops once count > limit. Its comment admits that a limit of 0 triggers the break after the first item that yields anything, which turns "unlimited" into "almost nothing". Requiring limit > 0 before comparing treats 0 as no limit, and I will update the comment to say so. Tests should cover three things: an unknown FacetName leaves the token's facet and view in place, a fetch that skips the proxy query returns an empty sequence with HasProbablyMorePages false, and limit 0 yields every proxy while a positive limit still cuts off.